The GridView parameter of SelectTop5SelectAllCustomerData is called CustomerOrderGrid, even though the method binds customer data from Mst_Sp_CustomerData. The name misleads readers and callers. The parameter name should describe the customer grid that it actually fills.

SelectTop5SelectAllCustomerData takes a GridView, builds a single @Action parameter set to "SelectTop5SelectAllCustomerData", and hands the grid to ObjSql.GdBind_SNO against Mst_Sp_CustomerData. The parameter is called CustomerOrderGrid, which suggests order rows. It reads like a name copied from another method and never updated. The same kind of stale naming shows up in several sibling component classes, such as a store-locator method whose grid is named foramCommentGrid and a banner method using BlogCategoryGrid. I'm fixing these together so the layer reads consistently.

I'll rename the parameter to GvCustomer and update its single use in the GdBind_SNO call. The signature's type, the stored procedure and the parameter array stay exactly as they are, so runtime behaviour is unchanged. The one thing to check is whether any caller passes the argument by name (CustomerOrderGrid:). Positional calls compile untouched. A quick build is enough, since no test can observe a parameter name.